Clicking the product logo is meant to open the company's editions page in the browser, but it doesn't work reliably. The logo in the document item view does nothing at all when clicked. The logo in the assistant hands the address straight to the process launcher. The main form's logo handler does the same. On a Linux desktop that probably doesn't reach the desktop's opener. Both logos should open the configured company page through the same route that Help Online and "report a problem" already use, with no error message shown.

In the main form, `m_pictureBoxLogo_Click` builds a `ProcessStartInfo` whose file name is `OppSettings.GetCompanyUrl()`, sets `UseShellExecute`, and passes it to `Process.Start`. The assistant calls `Process.Start` directly with the URL, after a check that it isn't empty, inside a try/catch. Nothing subscribes `m_docItemView.Picture.Click` to any handler, so clicking that logo has no effect. The Help Online and "report a problem" menu items already have tests, which check that an `xdg-open` placed first on PATH receives the expected argument. That suggests those items go through `SendMail.Start`, while the logo paths bypass it. That is probably why the logos don't reach the desktop's opener.

I could add platform checks in each handler or call `xdg-open` directly from them. That would duplicate whatever `SendMail.Start` already does. So in the form I'll keep the `ProcessStartInfo` with `UseShellExecute = true`, build one the same way in the assistant, and route both through `SendMail.Start`. The assistant's empty-URL guard and its catch stay as they are. In the form I'll attach the existing `m_pictureBoxLogo_Click` to `m_docItemView.Picture.Click` in the constructor. The hookup goes next to the place where the logo image path is computed, before the check for whether that file exists. That way the click works even when the image file is missing.

For the test, the `Opened` helper currently accepts a menu handler name and calls `TestProgram.Click` on a fresh `FormMain`. The logo clicks need a form with a document set loaded, and they are triggered by invoking `OnClick` on a control rather than by a handler name. So the helper should take a `Func<List<string>>` that performs the click and returns the captured messages. The two existing tests then pass lambdas that do the same menu click as before. The temporary PATH setup, the wait for the `.args` file and the PATH restore stay unchanged.

The new test creates a form and sets a PIT-37 document so both views exist. It asserts that the company URL isn't empty, because otherwise the assistant's guard would skip the launch silently. Then it clicks `m_docItemView.Picture` and `m_assistant.Picture` in turn, each inside `WhileModal`, so that any error dialog is captured as a message instead of blocking. For each logo it checks that the opener received exactly the URL and that no messages were raised. Each iteration uses a fresh temporary directory, so one click's output can't satisfy the other's check.